The SECS message code compares the TRID data format against the bare number 16 to decide whether the transaction ID goes out and comes back as text. Elsewhere the same formats appear as magic numbers too. I want these checks to use the library's named format codes, so the intent is readable and a mistyped value is less likely.

Right now trid_format comes from HSMS_LIB.get_data_format(HSMS_LIB.X_FMT_TRID). On send and on receive it is compared to 16. When it matches, TRID goes through D_PutITEM_A or D_GetITEM_A as a string. Otherwise it is handled as a number. The comment calls 16 "text", and the HSMS class already has a named constant for the ASCII item code, ICODE_A. So I can compare against HSMS.ICODE_A instead of the literal. This assumes ICODE_A equals 16, which I should confirm in the HSMS definitions. If it does, behaviour stays the same on both paths.

I'm not adding a local constant, because the library is the single source of truth for format codes. The same cleanup belongs in the other places that use literals: the ccode and para setters that hard-code 16, and the CAACK format check that tests 8 or 41 and should use ICODE_B and ICODE_U1. A test should cover TRID both ways: with the ASCII format it round-trips as a string, and with a numeric format it still takes the numeric path.